The horizontal snapping list in the client utilities, and several scene scripts beside it, are harder to read and maintain than they should be. Locals have names like `currentData`, `v` and `v2` that hide what they hold. Casts such as `as GameObject` after `Instantiate`, or `(float)` on a value that is probably already a float, add noise and compiler hints. I'd like these spots tidied so each name says what it holds and no redundant conversions remain. Scrolling, flinging, snapping and dragging must behave exactly as they do now.

The list lays out cells at `i * cellWidth` along local x. It snaps the content to a cell both every frame in Update and on release in OnMouseButtonUp. Each path reads `contentHolder.localPosition.x` into a float called `currentData`. It clamps to cell 0 when the value is above 0, and to the last cell when it is below `-(currentCells.Count - 1) * cellWidth`. Otherwise it rounds `x / cellWidth` and takes the absolute value. The drag handlers project the mouse onto the list's plane through `ScreenToWorldPoint`, using the camera-to-object distance as depth. They then convert the result into local space with `InverseTransformPoint`, and the two results are named `v` and `v2`. None of this is wrong. The names just force a reader to work out that one value is a local x position and the others are a world point and a local point.

The other noise is the casts. `Instantiate(TestObject) as GameObject` only adds something if `TestObject` is declared as a plain `Object`. If it is a `GameObject` field, the generic overload already returns `GameObject`. `(float)lastAcceleration` inside `Mathf.Lerp` is likewise redundant if the field is a float. I need to confirm both declarations before dropping the casts. If `lastAcceleration` were a double, removing the cast would stop the build, because `Mathf.Lerp` takes floats. So the compiler will tell me, but I'd rather check first.

I'm choosing plain renames and cast removal over something more structural. The two blocks that pick `currentElement` are identical, and the code invites pulling them into a shared helper. The comment in OnMouseButtonUp even says it uses the same bounds and rounding as Update. That would be a real refactor, though, and the goal here is readability with zero behaviour change. So I'll keep the duplication and just make both copies read the same with `localXPosition`. The projection code gets `worldPoint` and `localPoint`. I need to make sure none of these new names collide with a field or another local in the same methods. A collision would either fail to compile or quietly shadow a member.

The same sweep applies elsewhere in the client. Several scene scripts use `Instantiate(...) as GameObject`, and those casts go too. Where `root` or `Root` is probably already a Transform, `root.transform` collapses to `root`. The arena character setup has leftovers to clear: a `storageImpl` local, two `p` lookups and a `TargetCpBehaviour` that are never used, plus the `Settings` using that only fed `storageImpl`. `CastCombo` copies `playerTag` into `battleTag`, so I'll name the parameter `battleTag` directly. The magic bolt's sine offset is a height, not an angle, so it becomes `height`. `soundFxPrefab` actually holds `CastFxPrefab`, so it should say so. The `CastCombo` parameter rename changes only the declared name, so positional callers are unaffected. Any named-argument call sites would break, though, and I should search for those.

There are edge cases to watch. Removing `as GameObject` also removes an implicit null-on-wrong-type. That only matters if the source's static type is not already `GameObject`. For `Resources.Load(...) as GameObject` followed by generic `Instantiate`, the result type is already `GameObject`. The existing null checks on the instances can stay as they are. Dropping the unused `First(...)` lookups also drops a possible exception when no entry matches. I'll confirm that nothing relied on that throw.

A test should pin down that snapping is unchanged. With `cellWidth` 1 and content x at -2.6, the selected cell should be 3. A positive x should give cell 0 with `lastAcceleration` reset. A value below the lower bound should give the last index. A drag should keep the grab offset, so the content stays under the pointer instead of jumping to it.